Our in-game web dialogs and the customer-support email link are misbehaving. When a web page is opened more than once, its load and close events begin to fire several times, so the loading panel and close requests are handled repeatedly. URLs that already carry a query string come out malformed once the user's gsn is appended. The CS email link passes the subject and template body unescaped into the mailto address, and characters such as brackets and spaces can break it. Each show should react exactly once, any URL should get a valid query, and the mail link should be well formed.

Both web-view entry points in DialogController, the one near the top and ShowWebView, attach WebViewLoaded and WebCallUnity to WebviewHelper.Instance's OnLoadedWebView and OnCallFromWebView on every show. The comment says as much, and nothing detaches them first. Delegates stack, so the second show fires each handler twice, the third three times, and so on. That matches the duplicate loading-panel hiding and close handling we are seeing.

The simplest fix is to unsubscribe each handler right before subscribing it in both methods. Removing a delegate that is not attached is a no-op, so the first show is fine and later shows never stack. I could instead unsubscribe on close, but a dialog can be torn down in more than one way, and tracking that is fragile. Pairing minus-then-plus at the subscription point is idempotent wherever it runs. Handlers will still stay attached between shows, which is no worse than today.

ShowWebView appends the uid with a fixed "{0}?gsn={1}" format. A URL that already contains "?" ends up with a second "?", and the server then sees a garbled parameter. I'll pick "&" when _url contains "?" and keep "?" otherwise, and leave the _exceptGsn path untouched. A URL with a fragment would still get the parameter after the "#". That is a rarer case and worth a look later, but I'm not solving it here.

For the CS email, myMail joins csEmailSubject and the template from AppUtilities.GetCsEmailTemplate straight into the mailto string. The subject includes brackets and spaces, and the body may contain newlines and "&", which would cut the body short. Escaping both with Uri.EscapeDataString fixes this, and that needs System in scope; I should check the using directives. The address stays as it is. The existing test in RankingNoticeSettingsTests asserts the raw subject prefix, so it needs updating. It should expect the escaped subject followed by "&body=", which pins down both that escaping happens and that the body parameter follows. The handler de-duplication and the "&" joining deserve their own checks as well if the test harness can reach them.